The DocumentEventArgs class has sloppy formatting. Its constructor's XML doc comment starts on the same line as the class's opening brace and is indented far to the right. There is also a stray blank line before the closing brace. Tidy the layout so it matches the rest of the codebase, with no change in behaviour.

In DocumentEventArgs, the summary comment for the constructor sits right after the class's opening brace on the same line. Its continuation lines are pushed out to match that position instead of the usual eight-space member indent. The class also ends with an empty line before its closing brace. This is purely cosmetic. The constructor still stores the DocumentContext it is given in a get-only property, and none of that changes. The same cleanup pass probably also touches spelling in doc comments elsewhere (WCF, singleton, opened) and removes extra blank lines in DocumentProvider.

I move the opening brace onto its own line and re-indent the summary and param tags to the standard member level. I keep the comment wording as it is. I also drop the trailing blank line. I considered reformatting the whole file with a tool, but that risks unrelated churn. Since nothing changes at runtime, no new test is needed. The build should stay clean and the XML doc output should stay the same.